The configuration file is looked up at the wrong path when the folder holding the executable has upper-case letters or ".exe" in its name. The folder part gets altered too. The program should find its ".cfg" file in its own folder, with the folder path left exactly as it is.

Right now Load lowercases all of Application.ExecutablePath and then replaces every ".exe" in it with ".cfg". The aim is only to turn "Tool.EXE" into "tool.cfg", but the directory is changed along with the file name. On a case-sensitive file system, a folder like "MyApps" becomes "myapps", which may not exist. On any system, a folder whose name contains ".exe" is rewritten, so the path points to a folder that is not there. The mDocument.Load call that follows then fails or reads the wrong file.

I'll split the path with System.IO.Path. The directory from GetDirectoryName stays untouched. Only the name from GetFileName is lowercased and has ".exe" replaced. Path.Combine joins the two again. I won't try a case-insensitive replace on the full path, because that would still change a directory containing ".exe". Behaviour within the file name stays as before: the resulting config name is all lower case, and a name with ".exe" in it more than once still has every occurrence replaced. The comment above the line needs to match the new behaviour. A test should run with an executable in a folder with mixed case and ".exe" in its name, and check that mFileName keeps that folder verbatim and ends in the lower-case ".cfg" name.